The test helper that builds a fake signed class library writes the HKLM registry key for the IDE's v4.5 ClassLibraries folder by itself. That hard-codes registry details into the test and needs machine-wide registry writes. Registering a library folder should go through the shared test machine abstraction instead.

Right now the helper makes a Libraries/<version> folder under Machine.Folder. It then opens Registry.LocalMachine.CreateSubKey on Ide.ProductKey plus \Components\ClassLibraries\v4.5 and sets a value named by the version that points at that directory. After that it emits a dynamic assembly with a strong-name KeyPair into the folder. The test therefore knows the exact registry path, writes to the real HKLM hive, and depends on Microsoft.Win32. Other tests that need the same registration would have to repeat it.

I'll move this into a Machine.InstallClassLibraries(directory) call and drop the Microsoft.Win32 using. That method lives on the machine abstraction and still needs to be written or checked, so the registration stays in one place where it can be virtualized or cleaned up. The old code keyed the value by version, so I need to confirm the new method still records the directory in a way the IDE lookup finds under each version. A test should check that a library created this way is found by the consumer that searches class library folders.